Building an analysis report off Windows fails, because the composer always loads the powered-by and analysis logos, and that path needs WPF and GDI+. The report should still be produced on other platforms, just without those two product pictures, so it can be built and tested there.

Right now the composer sets ReportLogo from MlSettings.GetLogoImage(), then always calls GetPoweredByLogo() and GetAnalysisLogo(item). Both load their pictures through WPF pack URIs and GDI+, and those exist only on Windows. So on any other OS the composer throws before it ever reaches the member info and content. I'll wrap those two calls in an OperatingSystem.IsWindows() check and leave the properties null elsewhere. That is simpler than rewriting the image loading to be cross-platform, and a missing product logo is acceptable. ReportLogo stays outside the guard because it comes from settings.

Leaving them null means MlReportBuilder has to cope. Its Image calls on ReportLogo, AnalysisLogo and PoweredByLogo need to handle a null image through ?.ToMemoryStream(), and I still need to check that the Image call accepts a null stream without throwing. A test running off Windows should build the full PDF and check that it opens with text but no product logos.